The comments around the room list's invite button say the wrong thing about how the room number reaches the share step. Someone reading them would look for a parent-chain lookup that isn't there. The comments should describe what the invite handler actually does, so future edits don't break sharing.

When a row is built, it is named after `fobj.room_num`. The comment there also claims that `Func_SendInviteFriend` gets the room number by walking up from the button to that row. The handler's summary says only that it stores the room number and copy type on the share proxy before calling `flp`. `flp` is an unclear name that tells the reader nothing. As I read the handler, it takes the room from the share proxy, not from the row's name. It then calls the function with the button's own name, "btn_Invite". `GARoomMediator` probably uses that name as the key for sharing the room, though I still need to confirm this in the mediator.

I will keep this to comments and change no code. Renaming `flp` or changing how the room number is passed would touch other files and change behaviour. The row-naming comment should just say the row is named after its room number and drop the claim about the handler. The summary should name the share proxy, the "btn_Invite" argument and `GARoomMediator`. Since nothing runs differently, there is no test to add.